The native handle fields in the Ajacaster, Tricaster and WebSource wrappers are declared with opaque type names, std.aj and std.ak. They give no hint of what they point to or who owns it. The helper that WebSource's getImpl calls has an equally unclear name. Anyone reading or changing the release and access paths has to guess what these handles are. The declarations should state plainly that they are shared-ownership handles to the native tricaster and source interfaces. The accessor should be named for what it does. Behaviour must not change.

Today Ajacaster and Tricaster each keep a std.aj* in pImpl. ReleaseNative copies it into a local, checks it for null and passes it to Module1.Tricaster_dtor. WebSource keeps a std.ak* and follows the same null-checked release pattern. Its comment says a repeated call does nothing. Its getImpl returns a WebCasterCore.ISource* obtained through Module1.operator_getImpl(pImpl). The names aj and ak are unclear. Since getImpl yields an ISource pointer and Tricaster_dtor destroys the tricaster handle, they are probably shared_ptr instantiations over ITricaster and WebCasterCore.ISource.

I plan to declare the fields and the ReleaseNative locals as std.shared_ptr<ITricaster>* and std.shared_ptr<WebCasterCore.ISource>*. I also want to call the dereference helper Module1.operator_arrow, which says what it does. A type alias kept next to the opaque names would leave two names for one thing. Spelling out the real template type is clearer.

This only works if the rest of the project agrees. The std.aj and std.ak definitions, and their uses in constructors and other methods, need updating or removing. The Module1 signatures also have to take the new pointer types. That means Tricaster_dtor, operator_arrow and whatever WebSource's release path calls. Callers of operator_getImpl elsewhere need a look too.

The null-check and the idempotent-release behaviour should stay exactly as they are. A test should construct and dispose each wrapper, dispose twice to confirm the second call is a no-op, and check that getImpl on a live WebSource returns a non-null pointer.